The row-building code that fills DataTables for ledger group summaries and cleaned bank rows, along with a logging call, is cluttered with redundant (object) casts. These make simple assignments harder to read. Remove the noise without changing any stored values or behaviour.

AppendGroup creates a new row and writes the group's name (or an empty string when Name is null) and its debit count, credit count, debit and credit totals and transaction count into the named columns. Each value is wrapped in an explicit (object) cast. The DataRow indexer already takes object, so the compiler boxes value types implicitly. The casts add nothing, and around the null-coalescing expression they also force extra parentheses.

I'm dropping the casts and leaving every assignment otherwise as it is. The null-to-empty-string fallback stays, so the party name cell still never ends up DBNull. The same cleanup applies to the bank-row builder and to the Logger.LogException call, whose parameter probably accepts object. Because the stored values don't change, existing tests that check row contents and column types should pass unchanged. No new test is needed beyond one confirming that a null Name still produces an empty string.